The slide built by the level helper gets a 2×2×2 trigger box on its root object. Nothing in the slide's setup needs that trigger, so it adds collider behaviour nobody asked for. SlideAt should return a slide with just its Top and End points, and no collider.

Right now SlideAt makes an inactive "Slide" GameObject, adds a Slide component, and places Top 3 units up and End 6 units ahead. Before activating the object it also adds a BoxCollider, sets isTrigger, and sizes it to 2×2×2. The summary calls this "a trigger for the player." The trigger is baked into the helper, so any level or test built with SlideAt gets trigger volume it may not want. That can set off trigger callbacks on whatever enters that box.

My plan is to drop the collider and fix the summary so it describes only the top and end. I'm not making the trigger optional with a flag, since nothing in this helper needs it. No other code file changes, but I still need to check whether Slide or any caller expects a collider on the object, for example by depending on OnTriggerEnter. A test should confirm that SlideAt returns an active slide with Top and End at the right offsets and no BoxCollider attached.